The DSM builder refuses to build for more than 500 namespaces or 500 types, and the tab control refuses more than 16 open tabs. These limits are hard-coded where they are checked. They should be defined centrally and named, so they are easy to find and adjust without hunting through UI code.

The namespace DSM build calls populateDSMInfoInNamespaces. If the returned size is over 500, it shows AppConstants.MSG_TOO_MANY_NS_FOR_DSM and returns. The type build does the same with populateDSMInfoInTypes and MSG_TOO_MANY_TYPES_FOR_DSM. The reason for the cap is that the matrix grows as the square of the item count. The messages already live in AppConstants, but the numbers are bare literals. The tab code elsewhere has the same problem with its literal 15. I'm putting MAX_DSM_NS_THRESHOLD, MAX_DSM_TYPES_THRESHOLD and MAX_TABS into AppConstants next to the messages.

I'm keeping two separate DSM constants instead of one shared value. The two caps could later diverge, for example types might tolerate a different size. The values must stay 500 and 500, and the tab constant must equal 15, because the tab check uses > before adding. I'm keeping the strict > comparison. The comment "500-item cap" and any message text that quotes a number should probably be checked so they stay consistent with the constants. Tests should pin down that exactly 500 items still builds and 501 is refused, and that a 16th tab opens but a 17th does not.